The parameter-type enumeration used when registering configuration parameters has only four real types (Int, String, Bool and Void), but it also carries many alias names. Callers spell the same type in different ways, and names like Choice, NonVolatile or PATH suggest behaviour that does not exist. I want every registration to use one clear name per type, so readers can see what type a parameter really has and mixed spellings stop spreading.

In the address book block, the full-name order, database id, default path and view layout parameters are all registered with eParameterType.Choice. Choice is only an alias that equals String, so these parameters are plain strings today. The name hints at a choice-list type that the enum does not have. The same happens elsewhere: call history uses NonVolatile, the tracer uses PATH, and other blocks use STRING, TEXT, BOOL or BOOLEAN.

I will drop the aliases and keep only Int, String, Bool and Void. Each caller then moves to the canonical member with the same value, so Choice becomes String here. No numeric value changes, so registration should behave exactly as before. I considered keeping the aliases and marking them obsolete. That would leave the misleading names in place, and since every alias has a direct canonical twin, a hard removal is simple and the compiler will find every use. The Void aliases (Generic, VISUAL_COMPONENT, Hidden, LABEL_AND_BUTTON) also need a search, and any user must move to Void.

One point still needs a look: how parameter types are persisted. If they are stored by name and read back with Enum.Parse, old files holding "Choice" or "STRING" could fail to load once the aliases are gone. A build with no alias references proves the rename is complete. The existing round-trip test should keep passing with String: register, set, restart, and read "saved".